The bar rendering code converts values to screen Y positions through an axis method called `faoza`. The name says nothing about what the method does. The calls sit in the stacked positive and negative bar paths, the reversed-axis branches, the keep-axis-at-minimum base level and the per-bar value position. Anyone reading or debugging bar placement has to open the axis class just to learn that these calls map a value into pixel coordinates within a range. The conversion should carry a descriptive name at every bar drawing call site, and the drawn output should stay exactly the same.

The bar layout code calls `axisY.faoza(value, rangeStart, rangeEnd)` in many places. It uses the call for the top edge of a stacked bar in the non-reversed case and the bottom edge in the reversed case. It also uses it for the running `negativeSum` and `positiveSum` positions, the height calculation when the axis is reversed, `minimumY` when `m_bBaseLevelKeepAxisAtMinimum` is set, `baseY` from each series' `m_dBaseLevel`, and `valueY` for the summed bar end before `npnzx` clamps it between -50 and `lmtcs + 50`. Every one of these is a value-to-coordinate conversion, but the name hides that. This makes the rounding arithmetic around it, such as the `+ 0.5f`, the `+ 1` in heights and the `- 0.5f` on the positive top, harder to reason about.

I want to rename the method on the axis to `GetValueToCoordinatesConversionResult` and update every caller. I considered adding a well-named wrapper that forwards to `faoza`. I reject that because it leaves two names for one operation and the unclear one stays reachable. A straight rename keeps a single entry point and lets the compiler find every caller. The signature stays as it is: a value plus two range arguments returning a float. Only the identifier changes, and each call site keeps its surrounding rounding and clamping.

The bar code is not the only caller. The constant line rendering converts `m_dValue` through the same method on `natkq`, passing the graph segment top and height. That call has to move to the new name in the same step, or the build breaks. The axis-index checks there, `nihrq` and `nihrr`, are equally opaque. I plan to give them readable names as well, `ContainsXAxisIndex` and `ContainsYAxisIndex`, while I am in that code. Other callers elsewhere in the project probably exist, and I still need to search for them. The compiler will flag any I miss, since the old name will no longer exist.

There are a few edge cases to keep in mind, although a rename should not change any of them. The first reversed stacked branch computes height as bottom minus top without the `+ 1`, while its non-reversed counterpart adds it. Those asymmetries must survive untouched. The `npnzx` clamp on `valueY` still runs after the conversion. The comment near `baseY` says both Y positions go through `npnzx`, yet in this code only `valueY` is visibly clamped, so the comment needs a look. The comment on the bar-end value also notes that this path adds `m_dBaseLevel` while the stacking methods subtract it. I am leaving that behaviour as it is. I am not touching the `m_bReversed` checks or the `lmtcs` bound checks.

Nothing about the conversion's semantics changes. Only its name does, so I do not need to change the contract, the range arguments or the float return type. Any reflection, serialization or external code that refers to the method by its old name would break. For an internal drawing helper that is unlikely, but I should still check for it.

A test should pin down pixel output, not names. I would render a chart with stacked bars containing both positive and negative values, once on a normal Y axis and once on a reversed one. I would add a case with `m_bBaseLevelKeepAxisAtMinimum` set and a case with a non-zero series base level under `ByIndexFitWidth` grouping. The test should assert that bar rectangles are identical before and after. It should also include a constant line on a segmented Y axis to confirm that its screen Y is unchanged.